The Adaptive RSI Crossover system (ARSI-C) currently comes up without any system category. It is an oscillator-based strategy, so it should be classed as an oscillator. That lets it be grouped, filtered and handled alongside the other oscillator systems instead of being left unclassified.

Today the CSystemAdaptRSIC constructor calls InitializeSystem() with no arguments. It then goes on to set the description ("Adaptive Relative Strength Index Crossover", "ARSI-C"), the display settings and the parameters. Nothing in that chain says what kind of system this is, so whatever category the base class falls back to is what it gets. That default is probably none or a generic value. The system is an RSI crossover, which is clearly an oscillator. The fix is to pass enuSystemClass.Oscillator to InitializeSystem. That relies on InitializeSystem accepting the enum, which is probably part of the same broader change in the base class.

I prefer passing the class at initialization over setting a property afterward. It keeps the classification in the one place where every system already declares its identity. Every other system class needs the same treatment, and any places that still call the parameterless form have to be found and updated. A test should construct CSystemAdaptRSIC and check that its reported class is Oscillator. It should also check that the name, abbreviation and parameters are unchanged.